The level-info table (GameInfo.DicGameInfo) is being re-keyed by plain integer level IDs instead of long. The ready screen and main menu still convert the level ID to long before every lookup, so they no longer match the table's key type and the project will not build. Every lookup should use the level ID as it is, with level names, descriptions, recommended weapons and scene loading still working as before.

In the ready screen, every lookup into GameInfo.DicGameInfo converts LevelSelect.nowID to long first. That covers the recommended-weapon string split on commas, the level name and summary labels, and the gameId used for Loading.SceneName. The main menu does the same thing with a literal 1 when it reads the rewardId for experience and cash. nowID already goes straight into MessionControl.StartType and into the "/60" label with no conversion, so it is probably an int. Once the dictionary is keyed by int, a long argument has no implicit narrowing conversion, and each of these indexers stops compiling.

I could cast to int at each call site. That would add noise, though, and it would hide any future mismatch. Dropping the cast lets the ID flow through in its natural type. I still need to check the declaration of DicGameInfo and the code that fills it, to confirm the key is int and that the loader parses IDs to int. Otherwise lookups would miss and throw KeyNotFoundException at runtime. I should also search for any remaining (long) casts on this dictionary elsewhere. A test should confirm that loading level 1 from the main menu gives the same reward values as before, and that the ready screen shows the correct name and summary and loads the scene named by gameId.